When an old product database is imported, each group's old nodes should be linked to the shops they became. Today the shop lookup looks for a fixed "Shop_" name while imported shops are named with the configured shop prefix (for example "Premises_Door1"). The direct match therefore never succeeds. Also, a failed connection to the new model should make the import report failure.

While importing node groups, each RNodeGroup_Node is mapped to a shop by selecting from dsDBNew.Tiendas where Nombre equals the literal "Shop_" plus the node's name. The comment there even admits the lookup ignores PRE_SHOP. Shops are created with the PRE_SHOP prefix, which the new wizard test expects to come out as "Premises_Door1". So arrRowsShop.Length == 1 probably never holds, and every node falls through to the PRE_UNIT-based fallback. I'll build the filter from PRE_SHOP plus the node name, keeping the single-match check and the unit fallback as they are, and update the comment so it no longer describes the literal prefix. A node name containing a quote would still break the Select filter, but that is no different from before.

In the connect path, the temporary model is copied over strTmpDBName and then blRes is set to true only if ConnectedNew succeeds. A failure just leaves blRes at whatever it held before. Assigning blRes directly from ConnectedNew makes the outcome follow the connection. Alongside this, the copy dialog needs to set mblContinue only when the copy was not cancelled. The wizard test should pin down the whole flow: backup written, count files moved under Premises_Door1/Unit_Door1, old folder gone, and both shops found in the North group after reconnecting.